The ds_enemy script carries some clutter that compiler and IDE warnings point at. A static Dictionary field is declared and never used, which forces an extra using directive. The landing check casts collision flags to int for no reason, and a local copy of the position duplicates nowpos. Tidy these up so the enemy script reads cleanly and warns less. Behaviour must not change.

In ds_enemy, the static field d of type Dictionary<string, int> is declared but, as far as I can tell, nothing reads it. The System.Collections.Generic import probably exists only for it, so I drop both. I'll search the rest of the file to confirm nothing else uses generic collections before deleting the import. The ground check casts both chrcon.collisionFlags and CollisionFlags.Below to int before the bitwise AND. CollisionFlags is a flags enum, so I can AND the enum values directly and compare the result with 0, which behaves identically.

After the move, nowpos is set from transform.position, and right after that noworg is copied from that same transform.position. Nothing between the two moves the transform, so I use nowpos in both direction calculations. The same cleanup is happening in other scripts: a stray double semicolon, unused locals, and a redundant "as GameObject". There is no new behaviour to test. What needs checking is unchanged output: the script compiles, landing still sets chakutied and resets a negative grav_now to 0, and pos_tr[5] and pos_tr[10] still face away from and toward hr.pos_tr[4].